The field-length provider that limits how much text FedEx customs and commercial-invoice fields accept has had its per-control setter renamed. This designer file still uses the old name, so it no longer matches the provider's API. The goal is to update every call so the file builds again. Broker account, recipient and importer TIN, invoice reference and comments, importer account, NAFTA producer ID and AES/EEI must keep the same maximum lengths, drawn from the same entity field sources as today. Without this, users could enter values longer than the stored fields allow.

Right now the designer code for this FedEx customs form registers each input with `fieldLengthProvider` through `SetEntityFieldLength`. Each call passes the control and an `EntityFieldLengthSource` value. `brokerAccount` and `importerAccount` use `FedExAccountNumber`. `recipientTin`, `recipientTinType`, `importerTin` and `naftaProducerId` use `FedExCustomsTin`. `invoiceReference` uses `FedExCommercialInvoiceReference`, `invoiceComments` uses `FedExCommercialInvoiceComments`, and `aesEei` uses `FedExCustomsAESEEI`. The provider then limits each control's input length to the size of the matching entity field.

The need comes from the provider's public surface. Its extender setter is being renamed to `SetMaxLengthSource`, which says more plainly what the control receives: a source for its maximum length. Once the provider changes, every designer file that calls the old name stops compiling. This is one of those files. Other FedEx designer and control files need the same update. The shipping settings designer also calls the setter, through a provider field named `weightUnitsControl`. It is unclear why the field has that name, and I'm not touching it. In the same sweep, `ShipmentTypeCode` assignment becomes a `SetShipmentType` call, the `OriginChanged` subscription becomes `SettingsChanged`, and `DetailViewMetrics.GetRowHeight()` becomes the `RowHeight` property.

I'm going to rename each call in place and keep its control and source argument exactly as they are. One option is to leave the old method on the provider as a forwarding or obsolete alias. That would let this file build unchanged, but the API would then have two names for one thing, and the designer would keep writing the old one. Another option is to drop the provider and set a fixed `MaxLength` on each box. That would hard-code numbers that are supposed to follow the data model, so it is a worse fit. A plain rename touches the least and keeps the behaviour the same.

Some edge cases need attention. `recipientTinType` is a drop-down-list combo box, yet it is still registered with the `FedExCustomsTin` length source. I'm keeping that as it is, because changing it is outside this rename. Whether the provider does anything useful with a combo box under the new name needs a look, not a guess. The sources are also shared: `FedExCustomsTin` serves four controls and `FedExAccountNumber` serves two. A typo in any one call would quietly give a field the wrong limit, so I'll compare each source argument against its old value instead of retyping it. The `Name` assignments that go through `Selteza.Shared.Threading.ResourceLookup.CreateTimeout` look odd, but they have nothing to do with field lengths, so I'll leave them alone. Location, Size and TabIndex also stay the same.

Beyond this file, I need to search the whole solution for any remaining `SetEntityFieldLength` references, including non-FedEx carriers and `.resx`-backed designers. Because the designer serializer writes extender properties by name, I also need to check that the provider's property description now exposes the new name. Otherwise the next time someone opens the form in the designer, it may write the old call back. That part depends on the provider's attributes, and I still need to confirm it.

For testing, the key check is that the solution builds with no leftover references to the old setter. After that, a test should create this control, let `InitializeComponent` run, and confirm that each registered text box ends up with the maximum length the provider reports for its source. That pins down that the rename kept both the behaviour and each control-to-source pairing. Opening the form in the designer and saving it, then confirming the new call name survives, covers the serialization concern.